The test harness's log-message helper reaches into the log viewer's private internals (a non-public "LogMessageHandler" property and its "LogMessages" collection) by reflection. That makes the helper fragile. Tests should read log messages from what the viewer actually displays, the same way the log viewer tests already do.

Right now the harness's LogMessages gets the non-public LogMessageHandler property of LogViewerControl by reflection. It then reads that handler's LogMessages list and projects each LogMessage.Message. This ties the harness to private member names and to the handler's internal storage. It also checks a different thing from the log viewer tests. Their Messages(WndPropertyPanel) helper walks the rows under panel.RootObject, so it reads what the user actually sees. I would rather have one way to read messages, and the rendered rows are the better source.

So the harness should delegate to LogViewerTests.Messages, passing LogViewer.Controls[0] cast to WndPropertyPanel. That helper is private, so it has to become internal, and I'll document it as reading the message column. The log viewer test that currently calls Messages(Panel(h.LogViewer)) can then call h.LogMessages(). This assumes the panel is always the first child control. The existing assertions stay unchanged and pin the behaviour down: a "Profile 'Line1' activated." message, and messages for both the bad and the good file.